When a SND_UD with CI 52 carries a non-zero readout selection, the selection byte goes out bare, with no DIB before it. Meters and our own Parse read the selection only after that DIB, so the sent telegram should carry it and decode back to the same selection.

Right now the write path puts out the secondary-address struct and then, if _selectedBlocks is greater than zero, writes that byte straight after it. Parse expects a data information block (DIF for selection for readout) before the selection value. So what we send can't be read back by our own decoder, and probably not by a meter either. The fix is to build a MbusDataInformationBlock with EDataFieldType.SelectionForReadout and the instantaneous function field, and write it just before the selection. It has to go inside the existing guard, so a zero selection still writes only the struct bytes. The length bookkeeping between lenStart and lenFinal already reads the stream length, so it should take in the extra DIB byte without other edits.

A test should check the exact long frame for SND_UD to 0xFD with selection 0x07: DIF 08 followed by 07. It should also feed that frame back through Receive and confirm VirtualUserData52ReadoutSelection decodes to 0x07.